The camera zoom buttons misbehave after a quick release and re-press. If a zoom button is let go and pressed again within about half a second, zoom steps come faster than the normal one per half second, and the distance jumps further than it should. One press should always give one steady stream of steps, however quickly the button is tapped.

Pressing a zoom button calls StartCoroutine(_zoomIn()) or StartCoroutine(_zoomOut()). Each run changes defaultDistance by 0.5, waits 0.5 seconds, and starts itself again while the flag is still set. Releasing only clears ZoomIn or ZoomOut. StopCoroutine(_zoomIn()) builds a new enumerator, so it stops nothing. If the button is pressed again during that wait, the old run wakes up, sees the flag set again and restarts itself. The new press starts a second chain, so two loops step the distance at the same time.

My fix is to start the coroutines by name and call StopCoroutine("_zoomIn") or StopCoroutine("_zoomOut") before each new start. Keeping a Coroutine handle would not be enough, because each step starts a fresh instance and the handle goes stale. Stopping by name only affects runs that were started by name, so the self-restart inside each coroutine must use the string form too. The release branch can stay as it is; I only update its comment. The test starts at distance 6 with zoom out off. It presses zoom in, waits 0.1, releases, waits 0.1, presses again and waits 0.6. The distance should then be 4.5, not lower.